The NIMS API calls build their query strings by pasting caller values in raw. A value that contains characters such as '&', '=', '+' or spaces, or non-ASCII text like Korean names or addresses, can split or corrupt the parameters. Every value should be URL-encoded before it is sent, so the service receives exactly what the caller passed.

Right now this method builds Param by interpolating k, fg, pg, ymd, fg2, p and pn directly into a "key=value&..." string and hands it to TalnoLioFunction.NimsApi. The comment says values go in exactly as passed. So a value containing '&' or '=' would add a parameter or break one, a '+' would probably arrive as a space, and Korean text relies on whatever NimsApi does with the raw string, which I still need to check. The same pattern appears in the other NIMS endpoint wrappers, including reportinfo, stockinfo_pd_v2, purchaseinfo_pd_v2, reportcnt, bsshinfo_st_v1, seqinfo, placeinfo_v1 and officeinfo, so I'll fix them all the same way.

I'll wrap each value with WebUtility.UrlEncode at the point where the string is built, and keep the keys literal and in their current order. I'm not moving this into NimsApi, because by then the pairs are already joined and can't be split apart reliably. WebUtility.UrlEncode returns null for a null input, and interpolating null gives an empty string. So an empty or null argument still sends its key with nothing after the '='. The comments need updating to match. Tests should check that '&', '+' and Hangul arrive percent-encoded, that spaces arrive as '+', and that plain alphanumeric values stay unchanged.